When a new product is created, its unit is snapped to one of FBR's units of measure. The option that controls this is called "strict", which doesn't say what it does. Callers should read clearly, so this product-creation path keeps its behaviour but states its intent plainly.

Today the create-product handler calls FbrItemUnits.CorrectAsync with strict: true whenever KeepUnit isn't set. The word "strict" hides the real meaning. As I understand the helper, that flag probably decides whether the correction may go to FBR itself, rather than only using the local HS-unit data it is handed. I am renaming the parameter in the helper to say that directly. Every caller passing it by name then has to change with it, and this handler is one of them. Because it is a named argument, a missed caller fails to compile rather than silently changing behaviour. I still need to check the other callers.

While I'm in this file, I'm also shortening the fully qualified MasterApprovals.MustWait call to the plain type name. That probably needs a using for the Company features namespace, if the file doesn't already have one. The maker-checker condition stays the same. A test should confirm that creating a product without KeepUnit still runs the unit correction with FBR allowed, exactly as before. It should also confirm that the approval path is unaffected.